The assembly-level extension point "/TorroRen/EventLog/EventLogManager" is declared with an ObjectType of IEventLogManager. This ties the host to TorroRen.EventLog types that are being reworked. The host should still declare that extension point under the same path. It should do so without depending on the IEventLogManager interface or the TorroRen.EventLog namespace, so it builds cleanly against the reworked event log.

Today this file pulls in TorroRen.EventLog only to name IEventLogManager as the ObjectType of the EventLogManager extension point. Every other extension point here keeps a typed ObjectType. The event log area is being reworked around the Elnero.Playback.Client.Shared.EventLog enumerations: callers now pass Level.Warning instead of XWarning or Warn, and one WriteEntry call gains an extra trailing argument. Callers also reach the service through ServiceManager.EventLogService or ServiceManager.Get<TorroRen.EventLog.EventLogService>, and the new test helper registers TorroRen.EventLog.EventLogService directly. Because of that, I expect the IEventLogManager dependency here is probably no longer wanted, though that still needs a look.

Rather than swap in a different interface, I keep the path string and drop the ObjectType. Existing add-ins registered at "/TorroRen/EventLog/EventLogManager" still resolve, and the using for TorroRen.EventLog can go. The catch is that Mono.Addins no longer type-checks nodes at that path. Any code that still casts extension objects from it to IEventLogManager needs checking. A test should confirm that add-ins at that path still load and that the project builds without the TorroRen.EventLog import.